The custom-setup step of the installer wizard has almost no automated coverage beyond enabling Next once the terms box is ticked. Several behaviours users depend on are unchecked: the licence link should open the agreement text; Cancel should ask for confirmation, stay put on "No", and on "Yes" show the interrupted screen naming the chosen components with the button reading "Finish"; an older SQL Safe found in the registry should be offered as an upgrade with its box locked on; and command-line switches for no-validation and Dashboard ports should take effect, ignoring bad values. These need tests so regressions show up.

Today the test class for the custom-setup step starts the wizard, ticks checkBoxCustomTnC and checks that buttonNext becomes enabled, and little else. It drives the form through helpers such as Start, Ui.Click, Ui.Find and Ui.CurrentStep. I want to extend it to the visible behaviours around this step: the licence link, the Cancel flow, upgrade detection from the registry and command-line parsing in Program.ReadCommandLine. The Repository namespace import no longer seems needed by anything in this file, so I plan to drop it, though I still need to confirm nothing here references it.

The licence link is the awkward part. LinkLabel does not offer a public way to raise LinkClicked, and clicking at pixel coordinates would depend on layout and fonts. Invoking the protected OnLinkClicked through reflection with the first entry of link.Links is narrower and stable, so I will add System.Reflection. After Ui.Pump I expect exactly one EnduserLicenseAgreement among Application.OpenForms, with richTextBoxLicense containing "MELRETRO Software License Agreement". That form stays open afterwards; I should check whether the fixture closes open forms between tests, or Single could fail in a later run.

For Cancel I tick checkBox_Backup first so the interrupted message has a component to name. Ui.Pressing answers the confirmation box with a named button and returns what was asked. Pressing buttonNo must show Constants.ExitApplicationMessage and leave InstallCustomSetupStep current; pressing buttonYes must move to InstallationCancelStep, set lblInterrupted to "The wizard was interrupted before SQL Safe Backup could be completely installed." and relabel buttonCancel to "Finish". Asserting the exact sentence pins the component naming, not just the screen change.

For the upgrade case I seed the registry through the Installed helper with a SQLsafe product entry and a Management Service CurrentVersion of 9.0.0.10. The step should then show Constants.PreviousVersionOfSQLSafe on lblInstallSQLSafe, keep checkBox_Backup checked but disabled, and record properties.SQLsafeOptions.IsUpgrade as true. Checking the model flag as well as the UI matters, since the UI alone could look right while the install runs as a fresh one.

Command-line parsing gets a direct call to Program.ReadCommandLine with -novalidation, -dashboardWebAppPort 8080, -dashboardCollectionPort 9393 and -dashboardWebAppSSLPort x. I expect NoValidationRequired true, WebAppServicePort 8080, CoreServicesPort 9393, and WebAppSSLPort still 9291, which is probably the default, so a non-numeric value is ignored rather than throwing. The collection port landing in CoreServicesPort is worth pinning because the names differ. Since properties is shared state, these assertions rely on the fixture resetting it per test, which I should verify.